On a first start, the default Program-1 (Group-1 › Screen-1 › Program-1) has no play-aging dates. Selecting it should show a play-aging range from today to a year on, as a program added later does. Loading a group XML whose path uses forward slashes should also find the project folder, where today it fails.

When the default program is built, tp[0] gets soft_name, play_time, period_ontime and period_offtime from GobalData.gdata_YB_Program_Default_Value_Settings, but aging_start_time and aging_stop_time are never set, so they are probably left null. The selection code probably reads them to fill dtPik_program_PlayAging_Start and dtPik_program_PlayAging_End, and a null likely fails or leaves stale values. I need to check how a program added later is set up. If it starts with empty strings and the picker code treats empty as "today to a year on", then setting both fields to "" here makes the first-start program behave the same. That is better than picking dates at creation time, because it keeps the defaulting in one place. A test should select the default program and assert that the start picker shows DateTime.Today and the end picker shows Today plus one year.

Separately, the project folder is found by taking everything before the last backslash of yb_group_xml_path. A path written with '/' has no backslash, so the index is -1 and Substring throws. Searching for the last of either '\\' or '/' handles both kinds of separator and mixed paths. A path with no separator at all still gives -1 and throws, and the comment should keep saying so.